InitialiseLanguageSupport keeps a local `name` variable whose only job is to pass a value along to `lang.name`. This adds noise to an already long method. Make the method easier to read by dropping the needless intermediate, without changing which languages get registered or what names they carry.

In InitialiseLanguageSupport the local `name` is written in two places. In the file-scanning branch it gets `readstr` once a file's extension matches its LanguageDesc entry. In the built-in fallback branch it gets `defname`. Each time it is copied straight into `lang.name` and never read again. Declaring it at the top of the method suggests it carries state across the loop or between the two branches, but it does not. That makes the method harder to follow than it needs to be.

I'll assign `readstr` and `defname` directly to `lang.name` and remove the declaration. The result is the same: each LANGUAGE_DESC gets the same name string it got before. `readstr` and `defname` are not changed between the old assignment to `name` and its use. Nothing else in the method refers to `name`, so no other code needs to change. This is purely a refactor, so existing behaviour tests should pass unchanged. Those tests should check that a scanned language gets the name read for it and that the built-in entry is named `defname`.